Importing fragility data from a legacy single-sheet spreadsheet layout, such as Telvetro's, fails whenever the sheet has no DSHierarchy column, no median column for some of DS2 to DS5, or no upper-quantity cost column. These columns are optional in practice. A component like "B1035.003" with only DS1 and DS2 medians and dispersions should import cleanly, and its damage-state sequence should be built from whichever medians are present. Today the import stops on the missing column instead of loading the rows, so users cannot bring in those libraries at all.

When the row has no hierarchy string, the curve-building code reads TempRow["DSHierarchy"] directly and then builds the sequence by hand. It starts from DS1 and appends DS2 to DS5 only when TempRow[DSn + "Median"] is non-blank. The consequence parser does a similar unconditional read of the UpperQtyCost cell to check for a literal "copy" and, if it finds one, copies the lower cost into it. TempRow is a row view, so indexing a column the table lacks throws instead of returning blank. A layout that omits any of these columns therefore aborts the import.

The smallest fix that keeps the current behaviour for full layouts is to treat an absent column as blank. Before each read I check TempRow.Row.Table.Columns.Contains. If DSHierarchy is missing I use an empty string, which sends the code down the existing manual path. A missing DSn Median column counts as "no median", so that state is skipped. A missing UpperQtyCost column simply means there is no copy to apply. I could pre-add the missing columns to the table before parsing, but that mutates the caller's data and spreads knowledge of one layout into the loader. Guarding at the point of use keeps it local. I also update the comments so they say missing columns count as blank.

Other reads in this file, such as other cost or quantity fields, probably have the same exposure and still need a look. The guards here only cover what the single-sheet layout actually drops. The test should build a DataTable with only ID, Name, BasicUnit1, EDPName and the DS1 and DS2 median and dispersion columns, then run UniversalImport. It should assert that the log reports "B1035.003 imported" and that the resulting curve has exactly 2 damage states.